The WCF service code that builds `clsResultat` replies for the agent and account-abbreviation operations sets every `SL_MESSAGE` by prepending an empty string to a literal, for example `"" + "Aucun élément trouvé !!!"`. The sibling service code for movements has a similar tic: it compares `OR_BOOLEEN == true`. This noise makes the many near-identical blocks harder to read and review, and invites copying into new code. Please tidy these expressions. Every message text, message code, result flag and returned value seen by callers must stay exactly the same.

Every method in this service checks its input the same way. It creates a fresh `Minicompte.DTO.Common.clsResultat` and fills in `SL_CODEMESSAGE` ("GNE0001", "GNE0280" or "SUCCESS") and `SL_RESULTAT` ("TRUE" or "FALSE"). It then assigns `SL_MESSAGE` as an empty string concatenated with a literal, such as "Saisie obligatoire !!! clsObjetEnvoi", "Saisie obligatoire !!! TYPEOPERATION", "Mise à jour effectuée !!!" or "Aucun élément trouvé !!!". The `"" +` adds nothing. Both operands are compile-time constants, so the compiler folds them into the one literal. Assigning the literal directly produces the same string.

The prefix is probably a leftover. Someone may once have put a variable or a localized prefix there and later replaced it with an empty string. I make sure no occurrence in this file concatenates anything other than `""` with a constant. If one did, say a code or an exception message, dropping the prefix would not be harmless, since `"" +` turns a null into an empty string and a non-string into a string, so it would deserve a second look. In every spot I touch, the right-hand operand is a plain literal, so the cleanup is purely mechanical.

These blocks repeat so much that they suggest pulling a small helper out to build a `clsResultat` from a code, a flag and a message, or moving the messages into shared constants. I am not doing that here. It would change the structure of every method across both the agent and the abbreviation operations. It would also widen the review far beyond what is needed, and it would mix a refactor with what should be a no-op readability pass. Keeping each assignment where it is lets a reviewer confirm at a glance that only the redundant concatenation went away.

The edge cases concern preserving text rather than logic. The messages contain accented characters ("effectuée", "élément", "à"). The file's encoding must survive the edit so clients receive the same bytes they get today. The trailing "!!!" and the field names after "Saisie obligatoire !!!" must stay exactly as they are, because a client may match on them. Control flow also stays put. The validation paths in the abbreviation update method still add the entry and return `lstclsAbreviationcompte[0]`, and the explanatory comment about index 0 on early return remains accurate. The list-returning methods still return the whole list, and the "GNE0280" branches for empty results are unchanged.

The same tidy-up goes into the movements service, where `if (clsObjetRetour.OR_BOOLEEN == true)` becomes `if (clsObjetRetour.OR_BOOLEEN)` after the calls to `pvgMiseajour`, `pvgChargerDansDataSet` and `pvgChargerDansDataSetPourCombo`. Before simplifying it, I need to confirm that `OR_BOOLEEN` is a plain `bool` and not a `bool?`. With a nullable type, `== true` is meaningful and the shortened form would not compile. Since the build has to pass anyway, that check happens naturally, but I still want to look at the declaration. Other service files may carry the same patterns. They are candidates for a later pass, but this change stays limited to these spots.

A test should pin down the observable contract, not the expression form. For each validation failure, it should assert the exact `SL_CODEMESSAGE`, `SL_RESULTAT` and `SL_MESSAGE`, for example "GNE0001", "FALSE" and "Saisie obligatoire !!! TYPEOPERATION" when `TYPEOPERATION` is missing. For the success path, it should check "SUCCESS", "TRUE" and "Mise à jour effectuée !!!". For an empty result set, it should check "GNE0280", "FALSE" and "Aucun élément trouvé !!!". If such assertions exist before the edit, they must pass unchanged afterwards, which is the real evidence that nothing moved.